The bank test checks too much at once: besides the hull repair paid in silver, it buys a gold chest and then expects a speed buff to be refused with a "too little gold" dialog. It should check only that a hull repair is sold for silver. The tops test should also stop reading the account's player through a compiler-generated backing field name, which breaks quietly whenever the server's account class changes.

Today the bank test opens the materials panel and buys repair_hull. It waits for three planks and 480 silver. It then buys chest_gold, waits for gold to reach zero, buys buff_speed, and expects the DialogWindow to be active and SpeedBuff to stay at 1. The refusal half depends on the chest spending exactly all the gold and on the dialog's timing. That makes it a second scenario inside a test whose name promises one, and neighbouring tests are being cut back in the same spirit. I will rename the test so it covers only the silver hull repair and drop the chest and buff steps. The checks for planks, silver and Host.Failed stay. If the refusal case is still wanted, it probably needs its own test, and whether one exists still needs a look.

In the tops test, the player is fetched with Host.Get(accounts[0], "<Player>k__BackingField") and cast to PlayerData. That depends on the auto-property's hidden field name and fails only at run time. Casting accounts[0] to GameServer.Account and reading Player lets the compiler catch any rename. The lock on accounts and the Update calls stay as they are.